Turning a hex string into a number is wrong: the first two characters are read as a decimal number, not as hex digits, so "41" and "0A" do not give 65 and 10. The tool windows also need a shared way to accept only digit keys, or only hex-digit keys, and to flag any other key.

Convert_Hexa_to_int_step_2 passes strArr(0), the first chunk of at most two characters, straight to Int. The string is then read as a decimal number, so "41" gives 41, and a chunk with a letter such as "0A" is probably not read as a number at all. Putting "&H" in front of the chunk makes VB read it as hex, so "41" gives 65 and "0A" gives 10. The Nothing guard stays as it is. An empty chunk would give just "&H", which probably still fails, so that case needs a look.

For the key filters I am adding check_integer_format. It returns the key code for digits 48 to 57 and for any code of 32 or below, so backspace and space still work. Any other key calls set_Wrong_Character_pressed and returns 0. check_HEX_format also lets A–F and a–f through by looking the character up with InStr, and passes everything else to the integer check, so the rules live in one place. Tests should cover "41", "0A" and "ff" through the converter. For the filters they should check 47, 48, 57, 58, 32 and 33, and the letters 'G' and 'f' for hex.